Calls to `LockBitmapData` in the image effects pass bare numbers such as 0x20, 0x08, 0x40, 0x04 and 0x01 to say which pixel formats they accept. Some call sites even write the same value in decimal (32, 1). A reader cannot tell from the call which format is meant, and a wrong value is easy to type and hard to spot in review. These calls should state the accepted format by a readable name that comes from the pixel accessor itself. Behaviour must stay exactly the same.

In this file, the code splits a 24-bit bitmap into Y, U and V planes and merges three planes back. It locks the source and the merge target with the literal 0x20, and each of the three 8-bit gray planes with 0x08. Each call is wrapped in the `for (;;)` / `break` pattern, so a failed lock drops out of the loop. The numbers are format-acceptance masks, but nothing at the call site says so. The RGB channel split/merge, the YIQ effect and the mask-handling effects repeat the same pattern with their own literals. One of them writes 32 where the others write 0x20, which shows how easily the meaning gets lost.

I want the accessor type, `BitmapPixelAccessor`, to own named mask constants, and every caller to use them. The mapping I follow from the existing calls is: 0x20 becomes `Accept24Bpp`, 0x08 becomes `Accept8BppGray`, 0x40 becomes `Accept32Bpp`, 0x04 becomes `Accept8Bpp`, and 0x01 becomes `Accept1Bpp`. I could put private constants in each effect class. That would scatter the definitions again and let them drift apart. An enum would change the parameter type of `LockBitmapData` and touch every caller's signature. Named constants of the existing type keep the method unchanged and make this a pure rename at the call sites.

The main risk is choosing the wrong name for a literal, because that would silently change which bitmaps lock. I need to be careful with the decimal 32 in the mask-combining effect, which should map to the same constant as 0x20. The 8-bit case also has two variants: a gray-palette one for the plane bitmaps and a plain 8-bit one for the YIQ alpha target. I must not swap them. At least one call still passes 0x7F, which looks like a combined "accept anything" mask. It still needs a look to decide whether it deserves its own name. Other effects not covered here probably use the same literals and should be converted in the same pass so that no bare masks remain.

A test should pin each new constant to the literal it replaces, so the rename cannot alter behaviour. Beyond that, splitting a 24-bit image into Y, U and V planes and merging them back should still round-trip. Locking a bitmap whose format is not in the mask should still return false, so the loop breaks as before. The mismatched-plane-size check in the merge path should still reject planes whose sizes differ.